The tree view built from XML shows extra child nodes for the per-language label elements. These are elements that only hold text, such as one per language under a node. They should only supply the node's caption, not appear as tree nodes themselves. The tree should show only the real structural elements.

The loop over pXmlNodes adds an UltraTreeNode for every node whose NodeType is Element. Later it scans that node's children for one named after Globals.Mandate.Language and copies its InnerText into _treeNode.Text. Those language children are elements too, so the recursive pass over each node's children turns them into tree nodes of their own. The existing comment says exactly that. The cause is the filter: any element qualifies, even one that is just a text label.

I'll tighten the condition so an element whose FirstChild is an XmlText is skipped. That covers the label elements and leaves container elements alone. Filtering by language name instead would miss labels for other languages. The caption lookup still reads the labels, so it keeps working, and the now-wrong comment goes.

Edge cases: an element whose FirstChild is whitespace is probably an XmlWhitespace and not an XmlText, so it still shows. An empty element has a null FirstChild and still shows. An element with text first and element children after it would be dropped.

A test should load XML with language label children and check two things: the labels give the captions, and they never appear as child nodes.